This is a small cleanup pass over the main window code-behind, and behaviour should stay exactly the same. Three things read wrong today. The status-bar comment explains where the U-value comes from by naming a chain of calls that no longer describes how the model gets updated. The red brush for the Cancel button in the styled dialog is called "arrow", which misleads anyone who looks for where the cancel colour is set. The small button helper builds a local variable only to return it on the next line. I want the comment accurate, the name honest and the helper tidy.

In UpdateStatusBar the code reads the U-value straight off the selected entity's model, for example sel.Wall?.UValue for walls. The comment above it justifies this by tracing ViewModelBase.Calculate through OnRequestCalculation to Model.CalculationUValue. I don't want to keep a comment that pins down a specific call chain, because it goes stale the moment anyone refactors the view models. I'll say instead that each view model's Calculate recalculates the model whenever inputs change, and keep the warning that calling RequestCalculation() here loops forever. That part still matters, because it fires PropertyChanged, which synchronously comes back into UpdateStatusBar. Before I commit the new wording, I still need to confirm that each view model's Calculate really does keep its model's UValue current.

In the dialog-building method there are two brushes: accentBrush, the Windows blue, and a red one named arrowBrush that is only passed to CreateStyledButton for the Cancel button. I'll rename it to cancelBrush, and since the comment already says "Windows Red" that stays. A rename across the whole file would be risky, but this is a method-local variable, so only its declaration and the btnCancel line change. I don't need to hunt elsewhere. The IsCancel setting and its Escape/Enter comment stay as they are.

The local CreateBtn helper assigns the new Button to a variable b and then returns b. I'll return the object initializer directly. The properties it sets, including Content, Width, Margin and FontWeight, are unchanged, so the buttons come out identical.

None of this alters runtime behaviour, so no new test is needed. The checks are that the project still builds and that the dialog's Cancel button still shows white text on red and still closes on Escape. The status bar should still show the selected element's U-value without recursing.